In the connectivity info pane, left-clicking a node in the network tree or the adjacent-elements tree does not reliably make that node the selected, current element. Commands such as flash, zoom, pan and select then act on the wrong element or on none. Clicking a node should select it and make it the pane's current item.

The code-behind already has a handler that sets `viewModel.CurrentItem` from an element, but a plain left click on a node of either tree does not go through it. TreeViewItems are nested, and a MouseLeftButtonDown bubbles from the clicked item up through its ancestors. If the parent items also reacted, the outermost node would end up as the current one. So I attach a handler to each tree's items. It takes the sender as a `TreeViewItem`, sets `IsSelected`, and assigns `CurrentItem` when the pane's DataContext is a `ConnectivityInfoPaneViewModel` and the item's DataContext is a `NetworkElementViewModel`. It then marks the event handled so the nodes above the clicked one leave it alone.

Both trees share one helper, `SelectClickedNode`, so the two handlers cannot drift apart. If the sender is not a TreeViewItem, the helper returns without doing anything. The XAML still needs a look to wire `networkTree_MouseLeftButtonDown` and `adjacentTree_MouseLeftButtonDown` onto the item containers. A test should check that clicking a nested node selects that node and not its parent.